The code that renders command action text is hard to read. Icon and brush lookups carry casts that add noise. Mouse-move parameters are checked against bare numbers like 2 and 0, and a reader has to rely on comments to know what they mean. Nearby code has similar small clutter. I want this tidied so the intent is clear from the code itself, with no change in what users see or how commands behave.

In CommandActionTextBlock, the action icon path's Data and Fill come from ActionDefinitions.GetIcon and GetCategoryBrush, each cast to Geometry or Brush. The mouse-move case branches on moveType == 2 to show the scribble glyph and point count, and on moveType == 0 to append the "_In" label and the MouseMoveTranslation name from parameter 3. I want to compare moveType against named move-type enum values, cast to int, so a reader sees "path" and "absolute" instead of 2 and 0. The comments about type 2 and type 0 can stay as they are. I also want to drop the casts on the icon and brush lookups. That only compiles if those helpers already return Geometry and Brush, so I need to check their signatures and tighten them if they don't. The enum members must map to exactly 2 and 0, or the rendering changes without any warning.

The same cleanup applies to nearby files. I'll return values directly instead of through single-use locals, as in CommandExtensions, CommandTemplateSelector, and PackEditorViewModel.CreateCategoryViewModel. I'll rename iSetting to action and _lastRectangle to _lastCursor, since it holds a cursor point. I'll stop storing Recalc_Async's unused result, pass method groups instead of wrapping them in explicit delegates, drop redundant casts in PacksViewModel, and rename PackCategoryViewModel2 to PackCategoryViewModel everywhere it is referenced. Behaviour should not change. A rendering test should check that a path move still shows the scribble glyph and count, and that an absolute move still shows the translation label.